The critical-scenario result list in the storm event analysis tool still looks up its ReturnPeriod and Depth formatters by the old StandardNumericFormatters names, SignificantDigitsOpenpop and OneDecimalPlaceOpenpop. The formatter set has been renamed across the project, and other tools and the scenario wizard already use the new names. This list needs to match so it builds and keeps the same presentation: return period shown to three significant digits and depth to one decimal place. The values shown and their units must not change.

The field collection builds three numeric columns with DisconnectedAttributeDefinition: ReturnPeriod in years, Duration in minutes and Depth in inches. The comment says these working units match the ones set in GetStormEventData, so no conversion is needed. Each column gets its formatter name from NumericFormatterLibrary.GetNumericFormatterName with a StandardNumericFormatters member. ReturnPeriod uses SignificantDigitsOpenpop and Depth uses OneDecimalPlaceOpenpop. Those names belong to the old scheme. Elsewhere the same rename is happening: FeetTenths becomes Feet, InchTenths becomes Inches, Seconds becomes TimeInSeconds. So these two references probably no longer resolve, or will stop resolving once the old members go.

I map each column to the formatter that gives the same presentation. Significant-digit formatting for return period becomes ThreeSigDigits. One-decimal depth becomes NumericDecimal1. I still need to confirm in the formatter library that ThreeSigDigits uses three significant digits like the old entry. I also need to confirm that NumericDecimal1 has the same precision and is registered with a presentation for inches. Inches is a tempting choice, but it is a unit-bound formatter whose display unit could differ from the working unit assumed here. That would break the "no conversion" comment, so I use the generic one-decimal formatter instead. Duration already uses ThreeDecimalPlaces, which is not in this rename, so I leave that column alone. The units, label keys and 0.0 defaults stay the same.

Other files in the rename have similar lookups and need the same mapping. A sweep for any remaining old member names is worth doing. A test should build this field collection and check that each column's formatter name resolves in the NumericPresentationManager. It should also check that a known return period and depth format to the same strings as before.